The totals line shown on every page of the production resource report overstates the resource duration. A production session with several stoppages has its duration counted once for each stoppage, so TotalResourceDuration is inflated whenever sessions have more than one stoppage. Each session's duration should count exactly once, while the total stoppage figure stays correct.

The totals query, sql1, sums a.DURATION from tproductionresource. It left-joins TPRODUCTIONSTOPPAGE row by row on productionresourceid. When a session has several stoppage rows, the join fans that session out into several rows, and sum(a.DURATION) counts its duration once per stoppage. The leading "select distinct" does nothing here, because the result is a single aggregate row. FinalTotalStoppage sums f.STOPPAGEDURATION, so it is already right.

I want to keep the rest of the query intact. The ff subquery joins on f.PRODUCTIONRESOURCEID, and the MREASON join uses f.STOPPAGEREASONID. So I will replace f with a subquery grouped by productionresourceid that returns the summed STOPPAGEDURATION and min(STOPPAGEREASONID). That gives one row per session and keeps the names the later joins depend on. The min for the reason id is an arbitrary pick when a session has several reasons, so any reason filter in the WHERE clause still needs a look, because it now sees only one reason per session. Sessions with no stoppages still come through the left join with null, and isnull turns that into 0. A test should use one session with several stoppages and check that its duration is counted once while the stoppage total equals the sum of all its stoppages. The comment above the query also needs updating to match.